The string-holder type used across Ixvazo now uses different method names for setting, reading and clearing text. HeaderEntry still calls the old ones (SetContent, ToText), so it has to move to the current API. Its behaviour for name and value must not change.

HeaderEntry holds two string-holder fields, name and value. The constructor, SetName and SetValue write to them with SetContent, and GetName and GetValue read them back through ToText. The holder type's API is being renamed across the project: SetContent becomes SetText, ToText becomes GetText, ClearContent becomes Clear, and helpers such as ByteCount, HasSuffix, TrimTrailingWhiteSpace and KeepOnly get new names too. Under the new API, the calls in this class no longer match it.

The fix here is a direct one-to-one rename of each call. I keep the public GetName, SetName, GetValue and SetValue methods as they are, so callers of HeaderEntry are not affected. I don't add compatibility wrappers on the holder type, because the other classes are switching over at the same time. A test should check that a HeaderEntry built with a name and value returns those same strings. It should also check that setting each field afterwards updates what the getters return, including with empty strings.